The code no longer builds against the current supporting types. The constructors that build a Windows user or group from a SecurityIdentifier alone fail to compile, and the bulk-mail list check refers to an option value that does not exist under that name. It should compile again, with the same behaviour as before.

Both WindowsUserIdentity(SecurityIdentifier) and WindowsGroupIdentity(SecurityIdentifier) chain to a two-argument constructor by passing a bare null as the first argument. There is at least one two-argument overload taking an NTAccount with a SecurityIdentifier, and probably another that takes a string name. In that case a plain null is ambiguous, and the compiler rejects the call. Casting the null to string picks the name-based overload explicitly, so a SID-only identity still starts with no name. I should check that the string overload resolves the name from the SID as the old path did. Rewriting these constructors is possible, but the cast is the smallest fix and keeps the chaining.

The bulk-mail handler returns an empty JArray when UI.BulkMailSendSettings equals BulkMailListView.DoNotShow. The enum probably names that "off" value Disabled now, so the comparison has to use Disabled. Any other uses of DoNotShow probably need the same rename. A test should confirm that the disabled setting still returns an empty array, and that a SID-only identity builds with a null name.